The packet protocol code carries needless conversions and leftovers that make it harder to read and maintain. The receive loop checks for the start delimiter with a hard-coded '{' instead of the protocol's own start constant, so sender and receiver can drift apart. Packet building converts the delimiter constants and the length through extra casts. There is also an unused local and a redundant ToString on an exception message. Please tidy this up without changing what goes over the wire or how incoming bytes are parsed.

Today the receive loop, while no packet is being received, turns each incoming byte into a char and compares it with the literal '{' to detect a packet start. The builder, meanwhile, writes INICIO_PACOTE and FIM_PACOTE through Convert.ToByte. So the start delimiter is defined in two places, and both paths pay for conversions. I want the byte compared directly with INICIO_PACOTE and the constants assigned straight into the array. For that to compile, INICIO_PACOTE and FIM_PACOTE have to be byte-typed. They probably need adjusting where they are declared, and I must confirm that INICIO_PACOTE holds the same value as '{', or receive behaviour changes.

The MSB length byte is computed as (byte)((short)dados.Length >> 8). The short cast adds nothing. Truncating to 16 bits and then shifting and taking the low byte gives the same bits 8–15 as shifting the int directly, even for lengths above 32767, where the short goes negative and sign-extends. Only the low eight bits survive either way, so I can drop the cast with no change in output. In the switch, the StringBuilder dadosMonitor is never used and can go. ex.Message is already a string, so calling ToString on it is redundant.

Alongside this, the throw sites in the TCP client and the log class build a local exception only to throw it on the next line. I'll throw directly and rename the misspelled sfame loop variable to frame. A test should pin down that a built packet still starts and ends with the delimiters and that its length bytes are unchanged for sizes around 255, 256, 32767 and 40000. It should also check that a stream starting with the delimiter is still recognised.